The bootstrap capabilities reader in the membership client carries small oddities that make it harder to read than the rest of the class. It copies the shared JSON serializer into a one-letter local before use. It qualifies one field assignment with `this.` while its neighbour is left bare. It routes the email-delivery flag through a throwaway variable. Nothing is functionally wrong, but the noise slows review of code that decides registration capabilities. I want the method tidied to match the surrounding style, with exactly the same parsing rules, thresholds, exceptions and messages.

ReadCapabilitiesCoreAsync resets Capabilities and onlinePolicyKnown, then calls "client/bootstrap" with GET. It deserializes the response into a dictionary through a local `r` that only aliases the `json` field. It then reads the optional online_lease_policy block and sets onlinePolicyKnown and onlineLegacyUntil when lease_seconds and legacy_until pass their checks. It requires a registration block with mode, email_verification_required and password_min_length, and throws InvalidDataException when these are missing or inconsistent. Finally it picks up the optional email_delivery_configured and email_delivery_mode values. Three spots add noise without adding meaning: the `r` alias, the `this.onlinePolicyKnown` qualifier beside an unqualified `onlineLegacyUntil` in the same statement, and the inner `configured` local that exists only to be copied into the nullable `emailDeliveryConfigured`.

My fix is to deserialize straight through `json`, drop `this.` so both assignments read alike, and assign `(bool)rawDelivery` directly. I could go further and split the long policy condition or pull the registration validation into a helper, but that changes shape and risks changing the order of checks. Those checks decide which exception fires first, so I keep the restructuring to zero. The same goes for the policy bounds, the "30" string comparison and all three Chinese exception messages: I leave them character for character.

There are no real edge cases here, because every change is a pure rename or inline. The serializer instance is the same object, so deserialization settings don't change. The `this.` removal can't bind to anything else, since the method declares no local named onlinePolicyKnown. The inlined cast keeps the `is bool` guard in front of it, so a non-bool value still leaves emailDeliveryConfigured null. The companion cleanups elsewhere follow the same spirit: renaming locals such as `json`, `dj`, `string_value`, `current2` and `temp`, and dropping fully qualified Regex, RandomNumberGenerator and Directory references. Those depend on the right using directives being present in their files, which I still need to confirm so they compile.

For tests, I'd pin down that a bootstrap payload with a valid registration block yields Known=true with the parsed password length and delivery fields. email_delivery_configured given as a non-bool should stay null. A missing registration block, or a mode other than email_verification, should throw InvalidDataException with the existing messages. A lease policy whose lease_seconds isn't "30" should leave onlinePolicyKnown false.